The vending controller still casts each Instantiate result to GameObject with "as GameObject". Other controllers in the project are dropping the same leftover casts and dead temporaries. This file should match them so the spawn code reads cleanly and consistently, with no change in behaviour.

In vendingController_t two spots clone a prefab and cast the result. One is the item drop, which clones items[i] at its own position and rotation. The other is the coin spawn, which clones coin at a fixed point. Both append "as GameObject". Given the declared types of tempObj and coin_temp, these casts are probably redundant: the generic Instantiate returns the same type it is given. That holds as long as items and coin are GameObject-typed fields, which is worth a quick check before removing the cast. If either were a plain Object, the code would stop compiling rather than quietly returning null.

Once the casts go, nothing else changes. The sortingOrder assignment and the DOMoveY/DOMove tweens act on the same object, and padStoper and hider behave as before. No test is needed beyond a compile and a quick play-through showing items still drop and coins still animate.